Reading through a slice view over a backing stream that cannot seek goes wrong, because the read limit is worked out from the backing stream's Position. Reads over a non-seekable stream should still stop exactly at the end of the slice.

Right now Read clamps count using length minus s_backingStream.Position, where length is probably startOffset plus sliceLength, as the comment's example suggests. That only works when the backing stream reports a meaningful position. A non-seekable stream often throws from Position, or reports a value that does not track where the slice begins. Then the slice either fails outright or reads past its end. The existing guards stay as they are: a non-positive remaining returns zero, and count is cut down to remaining.

I keep the position-based path whenever CanSeek is true, so seekable behaviour does not change. For non-seekable streams I compute remaining as sliceLength minus a new consumed counter. I add to it after each Read, using the count actually returned, not the count requested, because short reads are allowed. Any Seek or Position setter on this class probably needs a look, since consumed only ever grows.

A test should wrap a non-seekable stream whose Position throws. It should check that several short reads together return exactly sliceLength bytes, and that the next read returns zero.